The business-layer service that creates invoices and goods issues fills _responseModel.StatusCode with bare numbers: 1 on success and 2 on failure. The same response already takes its StatusMessage from the StatusCodes enum, and other business-layer classes use the enum for the code as well. So the meaning of each code is hidden here, and the two fields could drift apart if the enum's values ever change. Every success and failure path in this service should report codes through the shared status definitions. The codes callers receive must stay the same.

In this class each return path builds a _responseModel by hand. The invoice-creation error path, the goods-issue error path, the catch block for exceptions and the branch where the company connection fails all set StatusCode to (int)2. Each then sets StatusMessage to StatusCodes.Failed.ToString(). The invoice success path and the non-invoice-customer goods-issue success path set StatusCode to (int)1 with a literal success message. Nothing about the numbers is broken today. They are simply magic values that duplicate what the enum says. Elsewhere in the business layer the code is already written as (int)StatusCodes.Failed or (int)StatusCodes.Success, so this file is out of step.

I'll replace each literal with the matching enum member cast to int: Failed where the code was 2 and Success where it was 1. That keeps the numeric code and the message tied to one source of truth. I could instead add named constants in this class, but that would create a second definition beside the enum, which is worse. I'll leave the literal success messages as they are, since they carry information the enum name doesn't. The one thing to confirm is that StatusCodes.Success really equals 1 and StatusCodes.Failed equals 2. If either differs, clients would see a different number, and the change would stop being a pure refactor. I'll check the enum declaration before making the edits.

Other business-layer files have the same pattern. One inventory-transfer path still uses (int)1, and it should get the same treatment. Several files also have stray doubled semicolons after these assignments and after error-string building, which are harmless but worth cleaning up in the same sweep. I don't expect new tests. If response mapping is covered, the useful assertion is that a failed invoice returns StatusCode 2 with message "Failed", and a successful one returns 1.